The PDF report utilities no longer build against the newer PDFsharp package we are moving to. Font construction uses the old style enum, and thumbnail images use a static factory that the library no longer offers. Reports with footers and thumbnails need to compile and render as they did before.

Every report generator builds its footer font with new XFont("Verdana", 10, XFontStyle.Regular). It turns thumbnail bitmaps, loaded through GraphicsHelper.Imaging.LoadImage, into PDF images with XImage.FromBitmapSource. The upgraded PDFsharp probably expects XFontStyleEx in the XFont constructor and probably no longer has the BitmapSource factory. So I swap the enum member for member (Regular, Italic, Bold), which keeps fonts identical. The image calls go through a single shared helper named XImageFromBitmapSource, so the WPF-to-XImage conversion lives in one place. I could rewrite each call site inline, but that would spread the same conversion across several generators.

The helper itself still needs writing and checking. It has to keep the existing null guard at the call site that passes null, and it must not change size or DPI, because layout stretches images to fixed point dimensions. In the other files, exceptions from the conversion still have to land in the existing catch blocks. Tests should render a report with a thumbnail and confirm the image appears at the same rectangle and the footer still sits 10 points above the bottom.